The folder picker fails while it builds its list of drives whenever one root can't be listed, for example an empty card reader, an unready optical drive or a drive access is denied to. Every drive should still appear, and an unreadable drive should simply show no children.

Today, for each drive, the code builds a tree item with the drive's DirectoryInfo as its header and adds it to PART_Folders. It then calls GetDirectories() on the root to decide whether to attach OnItemExpanded and a null placeholder child. GetDirectories throws when the root isn't ready or access is denied. Nothing catches that here, so the exception escapes the drive loop. Drives later in the list never get added, and the control probably fails to populate at all.

I'm wrapping only the GetDirectories check. The item has already been added at that point, so a root that can't be listed stays in the tree with no placeholder and no Expanded handler, and the user can't expand into an error. I'm using an empty catch rather than filtering on specific exception types, because the ways a root can fail vary a lot. A test should mock or simulate a drive that throws and assert that it still appears, that it can't be expanded, and that the drives after it are listed.